Navigation properties on the person entities, such as ActivityType, PhysicalPersonType, Citizenship and JuridicalPersonType, come back null unless each query explicitly includes them. This breaks code that reads them. They should load on first access, in line with the other domain entities.

In the physical and juridical person classes, the reference properties (ActivityType, PhysicalPersonType and Citizenship on one, ActivityType and JuridicalPersonType on the other) are plain non-virtual auto-properties. The ORM probably relies on runtime proxies for lazy loading. It can only override virtual members, so these references stay unpopulated unless a query eagerly loads them. Adding explicit Include calls at every call site is fragile and easy to forget. Making the properties virtual fixes the problem in one place and matches how the related platform entities are handled: Region, OperationType, Person, SpecialDocumentBlock and the ICollection navigations on those entities are being made virtual in the same way.

I leave scalar properties such as Ogrn, Kpp, BirthDate and Sex non-virtual, because only navigations need proxying. I still need to check that lazy-loading proxies are actually enabled in the context configuration and that the classes are not sealed. Lazy access outside an open context, or inside loops, can cause disposed-context errors or N+1 queries, so hot paths should keep any eager loading they already have. A test should load a person without includes and assert that ActivityType and the type or citizenship references resolve when accessed.